In the touch handling, the restaurant-scene checks compare the current user scene against SCUserSceneTag.eSCUserSceneRestaurant. Other scene checks across the project compare the same return value against SCUserSceneTag.eSCUserSceneSelf. Object touches (claim, drag, tap) should behave in the player's own restaurant under the same scene test the rest of the project uses. That keeps touch routing consistent with the other scene checks.

Three places gate object interaction on the scene being eSCUserSceneRestaurant. The first decides whether an object claiming the touch stops pan and pinch state from being recorded. The second lets SCGameObjectManager.HandleGameObjectTouchMove take a drag before panning; the pan reference follows the drag so the camera does not jump. The third sends a short tap, with sqrCheckMoveDistance below 6.0f, to HandleGameObjectTouchEnded. The rest of the project is moving to SCUserSceneTag.eSCUserSceneSelf as "the user's own restaurant" in its scene checks: newsletter fetching, tutorials, parking lot handling. If these touch checks compare against a different member, the touch path can disagree with everything else about which scene the player is in.

I will switch all three comparisons to SCUserSceneTag.eSCUserSceneSelf and leave the logic around them alone. That includes the distance threshold, the velocity reset and the touch-time update. I still need to look at whether eSCUserSceneRestaurant is used anywhere else and what that member maps to before deciding whether to keep it. A test should check two things in the own-restaurant scene: an object drag suppresses panning, and a short tap reaches HandleGameObjectTouchEnded. In any other scene, the touch should fall through to panning.